In the method that clamps the cat fountain's capacitive and resistance hysteresis ranges, the assignments that pin values to the maximum are wrapped in parentheses that do nothing. They add visual noise and make the clamping look more complicated than it is. The code should be tidied so it reads plainly, with behaviour unchanged.

When capHysteresisEnd exceeds MinMaxValues.QCRACatFountainCapacitive_Max, the code sets capHysteresisStart to that maximum minus the hysteresis cast to int, and sets capHysteresisEnd to the maximum. The resistance branch does the same with QCRACatFountainResistance_Max and ResHysteresis. Each of these right-hand sides is fully wrapped in parentheses. Assignment has the lowest precedence, so the outer parentheses change nothing, and around a single member access they are pure clutter. Removing them is purely cosmetic.

I strip only those redundant outer parentheses. The (int) cast stays where it is, so the conversion still applies to the hysteresis value before the subtraction. I leave the minimum-underflow branches, the conditions and the returned tuple as they are. No other code depends on this. There is no new behaviour to test, so any existing tests of the clamped start and end values at the maximum should pass unchanged, which confirms the edit is behaviour-preserving.